This dialog's adjustment-result code still uses the old process-mode and SPPA-group names, and the old three-argument call that reads SPPA adjustment values. The sibling dialogs and the group-to-tag-kind map now use the monochrome process mode, the numbered SPPA groups, and a two-argument SPPA read. This dialog needs to follow the same scheme so it builds against the current API and finds the right adjustment-item number. It should read and show saved and shooting values the same way its sibling does.

Right now the constructor asks `getSppaLastSection` for the last section under `EProcessMode.MOVIE_CAPTURE`. It then indexes `SPPA_GROUP_TAG_KIND_MAP` with the result, and that indexer throws `KeyNotFoundException` if the section is missing. The map is keyed only by `E_SPPA_GROUP_1` to `E_SPPA_GROUP_3`. So any section name outside that numbered set either no longer compiles or has no entry. The sibling dialog already asks under `E_PROCESS_MODE_MONO`, so I switch this lookup to that mode as well. That keeps both dialogs resolving the last section the same way, and the section should land on a key the map holds.

In `setAdjustParam`, the local `section` starts as `E_SPPA_SELECT_GROUP_DEFAULT`. I change it to `E_SPPA_GROUP_1`, which is the group the sibling uses for the STANDARD section. The SPPA read passes a trailing `true`. The sibling now calls `getAdjustmentParametersFromSppa` with only the interface and the struct, so the flag probably went with the signature change, and I drop it here too. Both reads still run inside the `using` block, and `eProcessMode` stays at `1f` for both structs. I should check that `1f` matches the monochrome mode the sibling sets explicitly, and use the named value if it does not.

A test should check three things. For a file whose last section is each of the three numbered groups, `m_uiSppaApdNumber` should come out without a throw. `setAdjustParam` should fill `stAdjust` and the shooting values from the same process mode. A file saved without SPPA grouping should still give the STANDARD values.